Several methods in the code-maintenance helper assign a computed value to a local variable and then return it on the next line. This happens in the class-discovery method, the table query builder, the MaintenancePages property, both GetCodes overloads, NewCode and the replacement-code lookup. One local in CheckNewCode is also named `lcvm`, which says nothing about what it holds. I'd like these tidied so each method returns its result directly and the remaining names describe their contents. This is purely a readability cleanup, so no behaviour, query text or ordering should change.

The helper has a repeated pattern. A LINQ chain or an object initializer is assigned to a local such as `items`, `result`, `codes`, `query` or `viewmodel`, and the very next statement returns that local. It happens in the type-discovery method that drops mapped subclasses and hidden tables, in GetTableQuery, in the MaintenancePages getter, in the async GetCodes(string), in GetCodes<T>(), in the reflective GetCodes(Type), in NewCode, and in the method that filters out system codes before offering replacement codes. None of these locals is read again, logged or checked. They only add lines, and a reader has to confirm each time that the variable isn't reused. In CheckNewCode the list returned by RawSqlQueryAsync is called `lcvm`, which is hard to read next to the comment explaining that only the row count matters.

My plan is to return each expression directly and leave its contents alone. For the LINQ chains, that means `return` goes where the typed declaration was, and the Except/Where/Select/ToArray or GroupJoin/SelectMany/OrderBy/ThenBy/ToList pipeline stays as it is. I want to avoid touching the pipeline itself. The MaintenancePages join against an empty list is odd, but it is explained by its comment, and rewriting it would risk changing the Sequence-then-DisplayName ordering. In GetTableQuery, `tablename` and `SQL` collapse into a single concatenation with GetSchemaQualifiedTableName(). The string stays "SELECT * FROM " followed by the qualified name, so anything that depends on that exact query is unaffected.

Some locals carry an explicit type, and dropping them has to keep the return types the same. The discovery method declared `Type[]` and the chain ends in ToArray() over `a.t`, so the array type is the same. MaintenancePages declared `List<MaintenancePage<TKey>>` and ends in ToList() over that type. GetCodes<T> returns `IQueryable<T>` from Set<T>().AsQueryable(). GetCodes(Type) keeps its `(IQueryable)` cast on the Invoke result. Because that return stays inside the existing try block, the catch still handles any reflection exception the same way. NewCode's initializer keeps all of its fields, including the computed next sequence and Active = true.

In the async GetCodes(string), I'll return the awaited ToListAsync() directly rather than returning the task unawaited. That keeps the await inside the method so exceptions surface in the same place. In the replacement-code method, `codes` is still needed as a local because it holds the awaited call to GetCodes(tableName). Only the filter on SystemCode == false moves into the return.

For CheckNewCode, I'll rename `lcvm` to `existingCodes` and update the null and Count check that follows it. Nothing outside the method can refer to a local, so the rename is contained. The comment about column 0 being read as the code still applies unchanged. I'm leaving the public signatures, virtual modifiers and method names as they are, so subclasses that override these members shouldn't need to change. It's still worth building the solution to confirm nothing else breaks.

Tests should pin down behaviour rather than structure. The discovery method should still exclude a subclass when its base is also discovered, and still omit types marked Hidden. GetTableQuery should produce "SELECT * FROM " plus the schema-qualified name for a known table. MaintenancePages should come back ordered by Sequence, then by DisplayName. NewCode should set Active true and the next sequence number. The replacement-code list should never include system codes. CheckNewCode should still report NewCodeAlreadyExists when the query returns at least one row. Whatever existing tests cover these members should pass without any edits.